The mode that resets the title and character-select state no longer compiles. It uses the normal key-timeout constant without saying where it comes from, and it uses an old Unity camera accessor. It should build again and keep its current behaviour: reset the timeout to normal and move the main camera out of view.

On start, this mode calls m_iGDS.setKeyTimeOutLength(KEYTIMEOUT_NORMAL) with a bare name. That only resolves if this class declares or inherits the constant. The GameDataSet partial uses KEYTIMEOUT_NORMAL unqualified as its own member, so the constant probably lives on GameDataSet, and here it needs the GameDataSet qualifier. I could copy the value into a local constant instead, but then two numbers could drift apart. Other files are making the same kind of fix, such as Utilwl3d.priAdd and the GameDataSet.CAMERA_OWNER.NPC argument to cancelEventCamera, so qualifying the name fits with them.

The cleanup path sets Camera.mainCamera.transform.position, and mainCamera is an outdated accessor. Camera.main is the current equivalent and does the same job. One edge case: Camera.main is null when no camera carries the MainCamera tag, so the scene setup probably still needs a look. To check the fix, the project has to build. After the title part is cleaned up, the timeout length should be the normal value and the main camera should sit at (0, 100000, 0).